The treasure-hunter client opens a web request to the server when a game starts and again on every move, and it never closes it. Over a long game it leaves WebClient objects, response streams and readers lying open until the garbage collector happens to clean them up. That can tie up connections to the server. Each request's resources should be released as soon as its reply has been read.

There are two places that talk to the server. In the start-game branch taken when idHry is 0, the code creates a WebClient, opens the /start URL and wraps the stream in a StreamReader. It then reads the game id, the starting move count, the board rows and the hunter line. In posunoutLovce it does the same against /tah with the game id and the move, then reads either a full state or a single status line depending on zbyvajiciTahy. None of the three objects is disposed in either place. The underlying HTTP response probably stays open until finalization, and repeated moves can pile up connections.

I'll turn all three declarations in both places into C# 8 using declarations. Each local then gets disposed at the end of its enclosing scope, and no reads need re-indenting into nested using blocks. Disposal happens in reverse order: reader, then stream, then client. Disposing the reader already closes the stream, and disposing it again is harmless. I need to check two things. First, that the project's language version allows using declarations. Second, that nothing after the reads in either scope still uses reader or stream, since they are now released only when the scope ends. Exceptions thrown from int.Parse mid-read also release the resources now. A test would drive repeated moves against a server and confirm that connections don't accumulate and that the replies still parse as before.